When a batch of panel events contains null, empty, or out-of-range entries, later events are paired with the wrong entry from the parallel EventsNum array. Each processed event should use the number at its own position in Events, so the event numbers stay correct regardless of what was skipped.

Right now the loop walks the events that are non-null and non-empty. Only those whose byte 5 falls in the accepted range are processed, and eventIndex is advanced only after such an event has gone through AccessDeniedCheck. EventsNum is parallel to Events, so this counter drifts as soon as any earlier entry is filtered out. A null record, an empty record, or one with an out-of-range type causes every following event to read its neighbour's number. The PanelEvents code has the same fault with iEventIndexFromArray and the wait-buffer status array, so I am fixing it there too.

The cleanest option would be an index-carrying loop. To keep the existing Where filter and the loop shape, I will instead set eventIndex from Array.IndexOf(args.Events, evnt) at the top of each iteration. Arrays compare by reference, so this is right unless the same byte[] instance appears twice in Events, which is probably never the case. The cost is quadratic, which should be fine for panel batch sizes. A test should put a null, an empty, and an out-of-range event before valid ones, then check that each valid event gets the EventsNum value at its own position.